The terminal settings dialog is only tested against a generic terminal (model code 0000), so nothing checks how it handles a setting that a model actually defines. I want coverage showing that for a model terminal a numeric setting is read from the device and displayed with its name, value and unit. Changing that value and writing it must reach the device, so a later read returns the new value and the dialog reports "Completed". This read–write round trip is the dialog's core job and is currently unguarded.

Today `RunTerminalSettings` builds a config with the given slave address but always writes `<ModelCode>0000</ModelCode>`. So every settings test runs against the generic model, and none of them exercise the config items from a model's info. I'll add an optional `strModel` parameter that defaults to "0000" and feeds the ModelCode element. Existing callers keep their behaviour without edits, and that is simpler than a second helper that would duplicate the registration-window plumbing.

The model info in the test program folder defines only one config item, "Mode", which is a list-type setting on register 10. To check the unit and numeric handling, I'll add a second item, "CT", on register 11. It is numeric (SetType 1), with a minimum of 1, a maximum of 6000, a default of 5 and unit "A". I take this model info to be what model "0001" resolves to, but I should confirm that before relying on it. I'll also check that the settings and other tests still pass now that the model has an extra item.

The test gives the simulated serial line values for slave 1: register 10 holds 0 and register 11 holds 50. It reads, then checks that row 1's formatted cells join to "CT|50|A". Next it sets the cell to 100 and writes. Before reading again it puts a bogus "1" in the cell, so the test proves that 100 came back from the device and not from the grid. Finally it expects "Completed" in `txtResult`. 100 lies inside the 1–6000 range, so validation shouldn't block the write. I still need to confirm that `SerialLine` keeps written registers for later reads.